The early-by SMS never goes out on its own. It is only sent when the late-by settings fire, and it ignores its own schedule and last run. Employees who leave early should be texted on the early-by SMS's own settings, the same way late-comers are.

The service's scheduling loop starts the late-by SMS when its flag is on, its scheduled time has passed, and more than a day has passed since its last run, measured with CommonFunction.DateDiff. No matching check exists for early-by, so SendSMSLateEarlyComing(false) never gets its own trigger. Inside that method, dtLast always comes from SendSMSLateLastRun, and the query only covers the single day dtLast. I'll add an early-by block that copies the late-by one but reads SendSMSIsEarlyBy, SendSMSEarlyByScheduledTime and SendSMSEarlyLastRun, and calls the method with false.

Reusing the late-by check unchanged would tie the two kinds together, so each needs its own fields. Several other places also need changes. The data layer has to load and save the three early-by columns. The method has to read the last run that belongs to the kind it is sending. The query has to cover the range from dtFrom through today, and it should send one text per matching day instead of FirstOrDefault. Tests should check that early-by sends one text per early day, that it saves its own last run, that the late-by last run stays untouched, and that a second tick sends nothing.